Every other option in the bOpti array is read and written through a named index from SudokuConstants, but the first option, the one behind F12, the first checkbox in the options dialog and the "Zeitoptimierung" switch during file import, is still reached everywhere with a bare 0. That makes it hard to see which option a given call passes into the cell controls, and easy to mix it up with the other flags. It should be reachable by name like its siblings, with no change in behaviour.

Right now this option's slot in bOpti is reached through a literal 0 in many places. GenerateNewPuzzle saves it into bOpti0 and restores it later. The layout code passes it to INIT, and the refresh path passes it to FOKUS. The key handler toggles it on F12 and hands it to FOKUS, NORMAL and AKTUELL. The import and load routines switch it off and restore it in their finally blocks. mI_Option_Click maps it to cBx1Check. Everything around it already uses names such as SudokuConstants.optMausHoverEff and optFalschEingab, so index 0 is the only unnamed one. A reader can't tell from INIT's argument list what that first boolean means.

I'll add a named constant for this slot next to the existing ones in SudokuConstants and replace every bOpti[0] with it. I'm adding it to SudokuConstants, not as a local const in the form, because every other option index lives there and the options dialog mapping already reads from it. The one thing that must hold is that the constant's value is 0. Anything else would silently swap this option with another one and break the options dialog round trip and any persisted settings. I still need to check how bOpti is saved and loaded, and whether any loop over the array assumes positions.

The replacement has to cover every file that touches bOpti. At least one file of the form doesn't yet import the SudoGuCls4 namespace and needs that using directive, and I'll grep for any remaining bOpti[0]. A test should pin down that the constant equals 0, and that toggling F12 or cBx1Check flips exactly that slot. It should also check that the import and load paths still restore the user's value in their finally blocks.